Packaging a level from the level editor fails when no chart has been saved or loaded, or when no background image or video has been chosen. The user should get the proper popup explaining what is missing, or a finished package in the Tootmaker collection, not a crash.

In LevelEditorController, three private string fields have no initializer: save_filepath, loaded_bgvid_filepath and loaded_bg_path. Because Unity does not serialize private fields, they start as null until a save, load or background pick assigns them. The packaging flow, and probably other checks, calls string methods on these paths or combines them. A fresh editor session with notes but no save, or a chart with no background, then hits a null reference. It should reach the "before playing no saveload" popup, or package without a background. Rather than add null guards at each use site, I will give all three fields an empty-string default. That keeps existing emptiness checks working. I still need to look at whether any code compares them to null specifically, since that check would stop matching.

Tests should cover the whole path. Packaging with no notes shows tootmaker_popup_no_notes. Notes without a save shows tootmaker_popup_before_playing_no_saveload. A saved chart missing song.ogg shows tootmaker_popup_no_audio_loaded. A saved chart with audio and metadata packages preview.ogg, song.ogg and song.tmb into the Tootmaker collection, and the track shows up there.